The action-queue group codes 65535 ("start a new group") and 65534 ("join the last group") appear as bare numbers in several places, including the container-opening and spell/item approach code. Readers have to guess what they mean, and a typo would go unnoticed. Replace them with names that say what each code does.

Right now OpenContainer takes a group parameter that defaults to 65535. It hands the queued WaitAction open.GroupId when group is 65535 and passes any other value through. The interaction code calls it with 65535 spelled out. Elsewhere, the movers, face actions and heal approach set GroupRequest = 65534 so they share a group with what follows. Both values are sentinels with meaning to the action queue, but nothing at the call sites says so. I will refer to them through named constants on ActionQueue, NewGroup and JoinLastGroup, rather than adding per-file locals. Keeping them on the queue puts the meaning next to the code that reads them. I still need to check that the queue's own handling of these values uses the same names.

The constants have to keep exactly 65535 and 65534. The OpenContainer default parameter needs a compile-time constant, so NewGroup must be a const, not a static readonly. The behaviour stays the same. The wait still inherits open.GroupId when the default is used, and the cast approach actions still join the last group. Existing tests on container opening and cast approach grouping should pass unchanged. A small test confirming the two constant values would catch any accidental renumbering.